When two DNSSEC validation statuses are merged, a bogus result is currently hidden if the other one is insecure, so the combined status reads as insecure. Failed validation should win over a simply unsigned result, with indeterminate still taking top precedence, so bogus answers are not mistaken for merely unsigned ones.

MuxStatus merges two status bytes. It returns 4 if either is indeterminate. Next it checks for 1 (insecure) before 2 (bogus), and anything else gives 8 (secure). Because of that order, a pair of 1 and 2 collapses to 1, and the bogus signal disappears. A bogus result means validation actually failed. Insecure only means no signatures were expected. Letting insecure mask a failure throws away the more serious outcome, so the ordering is the bug.

The fix is to test for 2 before 1 and leave the rest of the cascade alone. Indeterminate stays first and secure stays the fallback. I'm not switching to a max() or a bit-based combine: the values 8, 4, 2 and 1 don't rank by size, since 8 is the weakest here, so an explicit order is clearer. The doc comment needs updating to match. Callers that relied on the old 1-and-2 result probably deserve a look. A test should pin that (1,2) and (2,1) give 2, that (4,2) and (4,1) give 4, that (1,8) gives 1, and that (8,8) gives 8.